The deadline-kind window stamps the deadline itself when Salva is pressed: creator and date on a new one, modifier and date on an existing one, even when nothing on it changed. The list holding the record is probably meant to do this stamping (and the validation) for what it sees as added or changed. Only one place should record who created or last changed a deadline kind, so the audit fields stay truthful.

Today simpleButtonSalva_Click pushes the pending editor value and checks that scadenza.nome is not empty and that every row in righe has an idManutenzione, showing a message otherwise. Then it fetches the user with Util.getUtente. If scadenza.id is 0 it sets dataIns/userIns, or else dataMod/userMod, with no regard to whether anything on the deadline changed. After that it stamps only the checks whose values differ from their foto snapshot. So an existing deadline gets a modification stamp on every save, and the list holding it (which probably stamps added or changed objects) can stamp it a second time. The driver window drops its own userMod/dataMod stamping in the same way.

I'll drop the deadline stamping and the two validation messages from the window. The check stamping stays here, since the rows belong to this window. I'll keep getUtente for them and note in a comment who stamps what. Still to check: whether the list's save path really rejects an empty name or a check without a Manutenzione, or whether that check is lost. A test should pin down that saving an unchanged kind leaves its dataMod alone, that a new kind still gets userIns, and that only changed checks are stamped. The class summary's "stamped" goes too.